The queue and byte-conversion helpers have three problems. A wait handle taken from a SecureQueue before a Dequeue or Flush stays signaled after the queue is drained, so a consumer waiting on it wakes for data that isn't there. A queue created with the AllowNull policy throws when null is enqueued, which is the one thing that policy should permit. ByteConvertor.ToByteArray cannot take a signed 64-bit value directly; callers must cast to unsigned first. All three should just work.

In SecureQueue, Enqueue clones the incoming array, queues it and calls Set on _ByteQueueEvent. Dequeue and Flush do not reset that event. They assign a fresh ManualResetEvent to the field. Anyone who read QueueWaitHandle earlier still holds the old event, which stays signaled forever, and each drain also leaves an old handle for the finalizer. Calling Reset on the existing event under _ByteQueueLock fixes this. It keeps a single handle for the queue's whole life and matches the locking Enqueue probably already uses around Set. For AllowNull, the only reason null fails is that Enqueue calls Clone on it. Queuing an empty array instead means a null contributes nothing when arrays are joined, and the rest of the queue code never sees a null element.

On the converter, there are overloads for UInt64 and float, among others. There is none for Int64. A long argument probably binds silently through an implicit numeric conversion to the float overload, which yields the wrong bytes, so the existing test needed an unchecked cast. The new Int64 overload forwards to the UInt64 one through an unchecked cast, giving the same big-endian two's-complement layout without duplicating the shifting.

The tests should cover four things. A negative Int64 round-trips without a cast. After a drain by Dequeue, a handle obtained beforehand reports WaitOne(0) as false. After Flush, a handle obtained before the flush reports WaitOne(0) as false. An AllowNull queue given a null and then a real array dequeues just that array.